The laser shark boss's update and defeat code is hard to read because several locals carry terse or misleading names. The previous-frame shoot timer is `pp`, the firing direction is `a`, the loop variable over bolt objects is also `a`, and the value passed to `FlashHurt` is called `colorIndex` even though it does not look like a colour. I want these locals renamed so they say what they hold, with the nearby comments updated to match. Gameplay must not change: same charge timing, same shot angles and speeds, same defeat sequence.

The boss has three places that count `shootDelay` down by `manager.deltatime`. Each one first copies the old value into a local called `pp`. The laser charge effect then starts when the new value is at or below 0.75 and the copy was above 0.75, so it fires once as the timer crosses that point. The comment in the first of these blocks explains the idea but has to say "pp holds the previous frame's value", and the name gives no hint of that. In the firing branch the direction is a float `a`, set to 180 or to 0 when `reverse` is set. Survival mode then fires two extra shots at `a + 25f` and `a - 25f`, at 0.75 of the speed. In the defeat branch, `colorIndex` is set to 12 and passed straight to `FlashHurt`, and the loop over objects tagged "Bolt" reuses `a` as its loop variable.

The real problem is names, not behaviour. `a` means two different things in one class. `colorIndex` points a reader toward a palette lookup, but the value most likely controls how long or how many times the hurt flash runs. I'll call it `flashDuration`. Before settling on that I need to check `FlashHurt`'s parameter, and if that parameter is really a frame or step count, I should pick a name that matches it. The others are clear: `prevShootDelay`, `angle` and `boltObject`. These are the same kind of renames being made in other enemy and player scripts, such as `previousTarget`, `bobX`/`bobY` and `prevX`, so the style stays consistent.

I am choosing to rename in place only. I could pull the three copies of the crossing check into a shared helper, or turn 0.75 and 12 into named constants. The code invites both, but either one moves logic around, and this pass is only meant to make the existing code readable. The duplicate blocks stay as they are, each with its own local. I'm also leaving the mixed `0.75f` and `0.75` comparisons unchanged. Unifying them is a separate question from naming, because it touches float versus double comparison. The `speed` assignment that sets 0.12 twice stays as well.

The edge cases are mainly about scope. `angle` and `prevShootDelay` must not shadow a field or property of the same name on the class or its `Aimable` base. C# would reject a clash with another local, but it would not stop a field from being shadowed quietly. I need to check that. `boltObject` is scoped to the loop, and the `GetComponent<Bolt>()` and `GetComponent<BoltSuper>()` calls inside must both switch to it. If one is missed, the code won't compile unless some other `a` is in scope, and that is exactly the case to look for.

Besides the identifiers, the comment above the first crossing check has to use the new name, or it will describe a variable that no longer exists. I should also search the other two `shootDelay` blocks for any comments that mention `pp`. No other file should be affected, because every renamed variable is local.

For verification, a test or a play-through should confirm that the charge animation "laserchargeFX" starts exactly once as `shootDelay` passes 0.75 in each phase. It should confirm that regular shots go out at 180 degrees, or 0 when reversed, with survival's side shots at plus and minus 25 degrees and 0.75 of the speed. On defeat, every tagged bolt and super bolt should still be destroyed, and the hurt flash should run exactly as before.